Tidy up readability in the viewer code without changing behaviour. ViewerPresentation spells out the fully qualified IxneTor.Core type name in a method signature. ViewerWindow's full-overview handler names its validated URL "ready", which says nothing about what the value is. Both make the code harder to scan.

ViewerPresentation.MatchesDocument takes its policy as IxneTor.Core.ViewerUrlPolicy, written out in full. The body calls policy.TryValidate on the canonical URL. It then accepts the document URL if it equals the validated canonical form, or its CompactUrl form, compared ordinally. The long namespace prefix is noise. I'll add a using for IxneTor.Core at the top and shorten the parameter type to ViewerUrlPolicy. That is the usual convention and is cleaner than an alias. I should probably check that nothing else imported from IxneTor.Core clashes with a name already used in this file.

In ViewerWindow.FullOverview_Click, the out variable from _policy.TryValidate is called "ready". I'll rename it to safeUrl, so it reads as the URL that passed validation before it goes to OpenExternal. Neither edit changes logic, so existing tests of MatchesDocument and the click handler should pass unchanged. No new test is needed.